The write methods in the ProtoSerializer partial class are full of casts that do nothing. Values already declared as int, long, bool or string are cast to System.Int32, System.Int64, System.Boolean or System.String before being written. Sub-messages are cast to their own type before StartSubItem. Repeated fields are copied into a variable typed as IEnumerable of the element type just so they can be looped over. All this noise makes the serializer hard to read and review. I want these methods cleaned up so they read plainly, with the bytes written to the wire staying exactly the same.

Each field block in these Write methods follows the same pattern. It reads the field into a local tmp, checks it against null or default, writes the field header and then calls the matching ProtoWriter method. The argument to that call is almost always wrapped in a cast to the type it already has. For obj.gets_coins, obj.flag, obj.minVersion and the other ints, tmp is declared int and is then cast to System.Int32. The longs nextMatchActiveTime and creationTime get (System.Int64), isHuman gets (System.Boolean), and the strings get (System.String). None of these casts changes which overload is chosen or what value is passed. They only make every line longer.

The sub-message and repeated-field blocks have the same kind of clutter. For prizes, the value is cast to ProtoModels.Lead.Leaderboard.Prize before StartSubItem, and for the players and participants elements it is cast to Ranking or LeagueMemberDAO. StartSubItem takes an object, so the value is widened to object either way. The repeated fields go through an extra local, tmpRange, typed as IEnumerable of the element type, and the loop runs over that. I plan to drop tmpRange and loop directly over tmpRef.

Looping directly needs one check. If players and participants are declared as List of Ranking and List of LeagueMemberDAO, the foreach will use the list's own enumerator instead of the interface one. The elements and their order stay the same. More importantly, var tmp still has the element type, so the call Write(tmp, writer) still binds to the same overload. I still need to look at how those fields are declared. If either one were typed as something that enumerates as object, removing the cast would break overload resolution. The same concern applies to prizes, because Write(tmp, writer) relies on its static type being Prize. For the first string field I should also confirm that tmp really is a string. That block declares it with var, and its comparison against the empty string only makes sense for a string.

I am keeping this to pure cleanup instead of restructuring the blocks. Each block stays as it is: the default(int) and default(long) skips, the null checks, the extra empty-string check on field 1, the field numbers and wire types, and the AppendExtensionData call. That way nothing that affects output can change by accident. Merging the blocks or introducing helpers would be a larger change, and it would be harder to argue that such a change is byte-for-byte neutral.

The same sweep belongs in the other ProtoSerializer partial files. There, comparisons such as (object)obj == null, casts on obj.GetType() and arguments to NoteObject are being simplified the same way. Those need a little more care than the casts here. Dropping an (object) cast from an == comparison changes the meaning if the model type overloads ==. So I need to check that the DAO and model classes do not define that operator. If they do, the reference comparison has to stay.

A test should pin down that the output does not change. I would build populated instances of the leaderboard, the league with participants, the league member and the ad configuration, including empty strings, zeros, false values, null lists and lists with several elements. Then I would serialize them and compare the result byte for byte against output captured before the cleanup. A round trip back through Read should give equal objects. If a field type turns out not to be what I assumed, the cleaned-up code will most likely fail to compile, so a successful build already covers much of the risk.